The logbook screens still use the old names for reaction types, note statuses and attachment subjects. The shared domain enums have since renamed them: Favorite is now TopFavorite, the Awaiting, Implementing and Completed statuses are now Open, Implementation and Done, and the attachment subject Note is now Logbook. Until the reaction, feedback and status filter options and the enlarged-attachment navigation use the new names, the mobile logbook will not build against the shared types. The filters should still map the same visible labels to the matching values, and attachments should still be fetched for the right subject.

This view model builds three read-only lookup tables. ReactionOptionsMapping and FeedbackOptionsMapping use each ReactionType's description as the key. StatusOptionsMapping maps localized strings to NoteStatusType, and Strings.All maps to null, which means no status filter. The enlarged-attachment command pushes DefaultAttachmentsEnlargedViewModel with SubjectType set to AttachmentEntity.Note. These values are now defined by the shared Ralronix domain types. Several members there have new names: ReactionType.Favorite, NoteStatusType.Awaiting, Implementing and Completed, and AttachmentEntity.Note. The mappings have to point at TopFavorite, Open, Implementation, Done and Logbook so that each label keeps its meaning. Facebook, Insight, GetThingsDone, ReadLater, Approved and Closed keep their names, so those entries stay as they are. The All entry stays as well.

The calls are written as EnumExtensions.GetDescription. With the Ralronix domain namespaces now in play, that name is probably ambiguous with another EnumExtensions that is already imported, possibly through GalraTec. The notification code elsewhere gets around this with a using static import and extension-call syntax. Here, a using alias that points EnumExtensions at Ralronix.Domain.Common.Extensions.EnumExtensions keeps every qualified call site unchanged. It also makes explicit which GetDescription builds the keys. I'd rather do that than rewrite every entry.

There are a few edge cases. The reaction keys come from descriptions, so the new description for TopFavorite must differ from the other descriptions, or building the dictionary will throw. I should check the description attributes on the renamed enum. The status labels themselves stay the same localized strings, so the user sees no difference. What still needs a look is whether Open, Implementation and Done carry the same meaning and server values as the old members, so that filtering does not quietly return different notes. The same applies to AttachmentEntity.Logbook. If it does not resolve to the same subject on the server, the enlarged view will show no previews.

Other view models have the same renames: the note editor's AttachmentsManager, the detail view's reactions (Viewed becomes Seen), and the note type lists. These have to move together, or the project will not compile. As for tests, I'd check these points: every option in the reaction, feedback and status mappings resolves to the intended enum member; the keys are distinct; All still maps to null; and the enlarged-attachments navigation sets SubjectType to Logbook, with the model read when the command runs.